Uploading a licence file to several cameras at once gives a wrong report. A camera that the file names by its MAC is reported as "host id not found", or is never sent the file, because the host ids read from the file and the camera's MAC are not compared in the same form. Each named camera should get the file and appear in the report by address and name with its real result. Unknown host ids should stay listed separately. Cameras the file does not name should get nothing. The bulk licensing request flow (licence state per camera, saved request file, summary) has no test yet and needs one.

In the upload form, the loop over `allDetectedDevices` checks `listOfHostIDs.Contains(device.MacAddress)`. The success and failure lists are also filled from the raw `device.MacAddress`. The host ids from the licence file are read in the 00-00-00-00-00-00 form, and the device's MAC probably is not stored that way. So the lookup misses, and a camera the file names falls into the "not found" bucket. Later the detected-address loop compares against success and failure lists that hold the other format, so the same mismatch repeats there. The fix is to pass the device MAC through `NetUtilities.MacAddressInArpFormat` at all three places. That way every comparison uses one form. I prefer that to rewriting the host ids, because the rest of the report code already expects the dashed form; the unknown id in the test shows up as "00-50-F9-00-09-99".

The existing fixture test writes a licence naming 00:50:f9:00:01:72 (Stairs) plus an unknown id, then picks the Stairs row with `First`. I am moving the named camera to Gate (…:73). Then the test also shows that a camera merely present in the selection, Stairs, is left alone. Using `First` means a missing row throws inside the form callback, and the test then only times out with no useful message. Instead I look the Gate row up with `FirstOrDefault`. If it is absent I set empty details and close the form, so the assertions that follow fail and name what was missing. The `Until` message also gets the `Ui.Messages` joined in, so a message box the program raised is visible in the failure.

The assertions become: two report rows; Gate with name "Gate" and the failed result; the unknown host id with "-" as address and the failed result; and details that carry Gate and the failure. In Gate's stub log, "licence upload refused" shows the camera really received the file and turned it down. For Stairs I assert the log never contains "license.cgi". That is a stricter check than the old "licence upload" text, because any request to that endpoint counts, not just a logged upload.

The second test covers bulk licensing end to end. It opens `BulkCameraLicensingForm` over all three cameras and waits until the list holds 3 items and `backgroundWorker_AddDevice` is no longer busy. Only then are the groups final. The two CGI cameras should sit in the supported group (`BULK_CONFIGURATION_GROUP_SUPPORTED`) with an empty licence column. Lobby's group header should start with `BULK_LICENSING_GROUP_UNSUPPORTED`. Clicking `btn_GenerateLRF` should bring up the save form. The test fills `fileNameTextBox` and confirms, then takes the rows of `BulkLicensingSummaryForm` and opens the detailed report for the first row.

What the request file must pin down: the program appends ".xml" to the file name. It has exactly two `camera` elements, with `mac_address` …:72 and …:73, in the colon form. The Stairs entry carries serial SN172, product code IPS02-D, name Stairs, and "-" as its licence name. The summary has two rows, both with `BULK_LICENSING_RESULT_SUCCESS`, and the details are not empty. I delete the temporary file after reading it.

For now I am leaving diagnostics in to chase timing: a trace listener in the fixture constructor and a device count and busy flag in one assertion message. Both are marked DEBUG and must come out before this settles. Other tests in this batch also still carry file dumps and console timing lines that need the same cleanup.